In the receive group ID list control, the result of the native dialing-rule conversion (DailingRule_PDT_Str_Hex_Dll) is stored in a local variable with a meaningless name, `sfdtmwj`. This happens in two places: where list rows are filled and where an edited cell is validated. The name tells a reader nothing about what the value is. I want both places to use a short, readable name so the code is easier to follow. Behaviour must not change.

In two spots the code calls DailingRule_PDT_Str_Hex_Dll with a char array, type and ig, and keeps the integer it returns in a local called `sfdtmwj`. In the row-filling path that value is added to ListData for the entry at LocalRcvGIDIndex. In the cell-edit handler it is compared against zero, and per the comment a zero means the input is not a valid number under this dialing rule, so the language-specific error handling runs. The name `sfdtmwj` is unclear and says nothing about the value. I want something plain like `num`, since the value is simply the converted number.

This is a rename only. I keep the calls, arguments, ListData.Add and the `== 0` check exactly as they are. The two variables live in separate scopes, so giving both the same new name causes no clash. Each has to be updated at every use within its own block: the Add call in the first, the zero check in the second. I'll probably also search the file for any other leftover `sfdtmwj`. Nothing observable changes, so no new test is needed. An existing check that valid input is converted and added, and that invalid input is rejected, would still hold.